A batch sent to the query service fails completely as soon as any of its queries is a Scalar (statement) query: an exception is thrown and none of the other queries in the batch get their results. An unsupported query should fail only its own slot and leave the rest of the batch intact.

Right now the service's Batch loop switches on each query's QueryType. For QueryType.Scalar it throws a NotSupportedException with "Statement queries are not supported." The whole call is abandoned, and the caller gets a fault in place of per-query results. Every other failure, such as an unknown clientId, is reported as a failed QueryResult with an Error string. So this one case breaks the contract the rest of the batch follows.

The fix is to stop throwing and add a QueryResult whose Error is the NotSupportedException's ToString(), then break out of the case. The result array keeps one entry per query, in order. I'm not turning scalar support on here, only making the failure local. The test changes too. It no longer expects Batch to throw. It sends a Select followed by a Scalar to an unknown client and checks that two results come back, with the second error containing "NotSupportedException".